The reverse shots (ReverseShot and ReverseShotSlower) need to be checked against a left-handed batter. Their mirroring should flip only the side, never the height, so a ball arriving exactly at the bat's point must count as a hit. Nothing currently pins this.

This test already sets up a delivery, probably for a left-hander given the new assertion's message. It moves one shot's cube to the ball's position at the bat, calls rehreshWontHitFinally, and checks wontHitFinally against twice the horizontal offset being over 0.2f. The reverse shots are mirrored for a left-hander. If that mirroring ever flipped the vertical coordinate as well as the lateral one, the bat would sit at the wrong height and a perfectly placed ball would be reported as a miss. The existing assertion would not catch that.

I am adding coverage rather than changing game code. For each name, I fetch the shot through ShotSelector.ss.getShotFromName and place its cube at bd.ballPositionAtZ at the cube's own z, so the ball is exactly where the bat is. Then I recompute, and assert wontHitFinally is false, putting the shot name in the message so a failure says which shot broke. Both the normal and the slower reverse variant are included, since they may be mirrored separately.